The inventory setup that builds the player's weapons from what they own is hard to read. It looks up the spine, hips and head bones of the player's Animator and never uses them, which suggests the setup needs those bones when it does not. The list that tracks owned weapons is named as if it held indices, but it holds one 0/1 flag per weapon slot. One local holster variable is also named inconsistently with its partner. I want this cleaned up with no change in behaviour, so the next person reading it is not misled.

The setup method fetches five bones from playerAnimator: the right and left hands, plus the spine, hips and head. It then builds a list of seven ints. Slot 0 is always 1, and slots 1 to 6 are 1 or 0 depending on the HavePistol, HaveRifle, HaveShotgun, HaveSniper, HaveShield and HaveBat values in the persistent GlobalData singleton. It walks that list, and for each non-zero entry it takes allWeapons at the same position and instantiates its items and holsters onto the bones the weapon description names.

The spine, hips and head locals are assigned and never read again in the method. Holster placement goes through GetBoneTransform with the weapon description's own parent bone, not through these locals. Keeping them costs little at runtime. The cost is that a reader, or anyone building a test rig, reasonably concludes the inventory needs a Head bone to exist. I'll drop the three lookups and keep rh and lh, since the surrounding code clearly relies on the hands. If some later line in the method does read one of them, the compiler will say so immediately.

The list name acquiredWeaponsIndices is the bigger source of confusion. The comment right above the loop spells out that the list holds flags: owning only the rifle and the bat gives 1,0,1,0,0,0,1, which selects weapons[0], weapons[2] and weapons[6]. The index is the list position, and the value only says whether that slot is owned. A name with "indices" in it invites someone to write `allWeapons[acquiredWeaponsIndices[i]]`, which would pick weapons[1] or weapons[0] and silently give the wrong inventory. I'll rename it to acquiredWeaponFlags. I considered reworking it into a real list of owned indices, or a bool array. That would change the shape of the data the loop consumes, and it goes beyond a tidy-up, so the Insert calls, the `!= 0` test and the loop bound stay exactly as they are. Only the name changes. I'll also rename leftholster to leftHolster so it matches rightHolster and the LeftHolster property it is read from and written back to.

None of this should alter behaviour. The same flags are produced in the same order, the same weapons are chosen, and the holsters are instantiated under the same parent bones. The existing constraint still holds: weaponsData.weapons has to reach the highest owned slot, because allWeapons[i] is indexed directly. I'll leave the comments about flag order alone; they were already correct and now match the variable name. The stray space in `wd. LeftItem` is cosmetic and outside what I'm touching, so I'll leave it.

Something else has to change with it. The test scene helper that builds a fake player currently creates a Head transform under Spine alongside the two hands. With the head lookup gone, that object exists only to satisfy code that no longer asks for it, so I'll stop creating it. Hips and Spine stay, because Spine is the parent the hands hang from. The rest of the rig may still depend on them through holster parent bones, which is worth a quick look.

A test should pin down that inventory setup works on a rig with no Head bone, which the trimmed scene exercises directly. It should also pin down the flag-to-weapon mapping. With only the rifle and bat owned, the resulting inventory should hold the descriptions at positions 0, 2 and 6, in that order. With nothing owned, it should hold only position 0.